The stock series update path that rebuilds and shifts the cached candlestick draw data reaches the up-line, down-line and optimized-fill caches through three members with unclear names (ancyi, ancyj, ancyk). The rest of the series code, including the draw guards, refers to these caches by their descriptive fields. Because of this mismatch it is hard to confirm that the update code writes to the same caches the draw code checks and reads, and the build may not hold together. All references should use the descriptive fields, and the caching behaviour must stay exactly as it is.

In the stock series update, the code first decides whether a cache rebuild is forced. The condition has three parts. The first is the combined count of the down-line and up-line caches being below one. The second is either of those caches having a null first entry. The third, when ancyy is set, is the fill cache being empty or having a null first entry. After that decision the code builds toSend, toSend2 and toSend3. If zeroMove is set it shifts the data with ShiftDataX. Otherwise it merges the data with CombineDrawData. Any non-null result is then stored back through amzoo. Every one of these steps reaches the caches as series.ancyi, series.ancyj and series.ancyk, indexed by arIndex and then by amzoq.

The drawing code shows the problem. It guards on series.m_ddLineUp0, m_ddLineDown0 and m_ddOptimizedFill0, checking their Count and ListDrawData.Count, but then draws from ancyi, ancyj and ancyk. A reader cannot tell whether the guarded collection and the drawn collection are the same object. Mixing the two naming schemes across files is probably also part of why the project does not build cleanly, since related code is moving to the descriptive names in the same effort.

To fix it I need the mapping, and the drawing guards give it directly. ancyi sits under the m_ddLineUp0 guard, ancyj under m_ddLineDown0, and ancyk under m_ddOptimizedFill0. That matches how the update code uses them: toSend comes from the up cache, toSend2 from the down cache and toSend3 from the fill cache. I will replace every use with the descriptive field. I considered adding forwarding properties that keep the old names alive, but that preserves two names for one thing, which is exactly what causes the confusion. I will keep amzoq and amzoo on the element type as they are. The drawing code still reads amzoq[0] after the rename, so those names stay and are not part of this work.

The main risk is a transposition, because up and down are handled side by side and a swap would still compile. Inside the rebuild condition the down cache is tested before the up cache, while the send block handles up first. I have to follow each reference individually rather than copy a pattern. The ancyy branches must also read the fill cache for both the OptimizedCandleStick and the non-optimized style, exactly as they do today. The arIndex indexing, the fMove handling and the handling of m_aCandleStickCoords0 do not change.

The same renaming is needed in the drawing routine, both for the up and down lines and for the optimized fill draw. I also need to search the project for any remaining uses of ancyi, ancyj and ancyk, and probably ancyy as well, so the old names are either gone or deliberately kept. Other files in this pass are adopting qualified PointFloat references and DeviceState values, but those are independent edits.

A test should render a stock series in each style and check three things. First, an empty cache triggers a rebuild. Second, a zero-move scroll leaves the up, down and fill caches holding shifted data in the right collections. Third, after the update, the collection each draw guard checks is the same one that supplies amzoq[0]. A swapped up/down mapping would show up as candle wicks in the wrong colour, so comparing the rendered output against a reference image would catch it.